On phones set to a decimal-comma locale such as German, the game's data tables misread or fail to read their decimal numbers, so arena tier values like the grade-up and grade-down thresholds come out wrong. Every table should load the same numbers regardless of device language.

Today ColosseumData reads gradeDown and gradeUp with a plain float.Parse, which follows the device's current culture. The tables store decimals with a point. On a de-DE device the point is not the decimal separator, so a value like 0.5 is either rejected or read as a different number. The integer columns such as buyLimit, battleTurn and rankingTable have no decimal separator, so they probably don't care. The fix is to parse these two floats with the invariant culture, so the point is always read as the decimal mark. I prefer this to changing the process-wide current culture at startup: that would also change how the UI formats numbers for the player.

The same bare float.Parse shows up across many row classes: CharacterDetailData stats, BoxItemData rates, PenaltyData, BoostItemData, BattleItemData, CharacterData scales and the AutoMakeSettingData positions. They all need the same treatment. Each file also needs the System.Globalization import. A test should switch CurrentCulture to de-DE, load a sheet that has decimal values, restore the original culture in a finally block, and assert that a known value such as 0.1 reads back exactly.